Setting the name background colour on one drive item in the drive navigation changes it on every drive item. Only the item that was set tells the UI, so the others show a stale colour until something else refreshes them. Each drive item should keep its own background colour. Every new item should still start with the usual white, and a change on one item should leave the others untouched.

Right now `DriveNavigationDriveItem` keeps `nameBackgroundColor` in a static field, so all instances share one brush. The static constructor creates it as white. The `NameBackgroundColor` setter overwrites that shared field, yet only the item whose setter ran raises PropertyChanged. Every other item silently holds a different value than its bindings show. There is a second hazard: the instance constructor calls `nameBackgroundColor.CanFreeze`. If any item's setter had stored null, every item constructed after that would throw.

I'll keep the white brush as a static default built once in the static constructor. The brush itself becomes an instance field initialised from that default. The static constructor runs before the first instance is created, so the initialiser never sees null. Later items also start from the default, not from whatever another item last set. The constructor's freeze step now acts on the shared default. A frozen brush is read-only and usable from any thread, so sharing it across items is fine. I'll update the comments to match. The getter and setter probably need no edit, because they already refer to `nameBackgroundColor`; I still need to confirm that. A test should set the colour on one of two items and check three things: the other item keeps white, only the changed item raises PropertyChanged, and an item created afterwards still starts white.